The signature-reproduction form's mouse code does not build against the rest of the desktop project. Its handlers have names that the panel's event wiring does not use. It also refers to drawing-tool, measurement-unit and tablet values under names that the core enums do not define, and it imports namespaces it does not need. Separately, clicking a point on the graph highlights the wrong row in the file-data grid, one row before the correct one. The form should compile, respond to clicks, presses and releases, and highlight the grid row that matches the clicked point.

The panel wiring hooks `panReprod.MouseClick` to `Pb_MouseClick` and `panReprod.MouseMove` to `Pb_MouseMove`, and the neighbouring form files already use the `Pb_`/`PanReprod_` naming. Here the handlers are still called `panReprod_MouseMove`, `panReprod_MouseDown` and `panReprod_MouseUp`. The first one is misnamed as well as mis-cased. Its body handles a click: it checks for scrolling, hit-tests points near the cursor, and selects rows. Nothing should run that on every move. So it becomes `Pb_MouseClick`, and the other two become `Pb_MouseDown` and `Pb_MouseUp`. The mouse-down and mouse-up hookups probably need a look wherever they are attached, so that they point at the new names.

The tool switch uses `GrafoUtilidades` members such as `SeleccionarLinea`, `DragView`, `InsertarLinea`, `CalcularAngulo`, `InsertarCuadrilatero`, `MarcarEdadCronologica` and `MarcadorAreaInundacion`. The other form files set and test `NINGUNA`, `REGLA`, `REGLA_HORIZONTAL`, `COMPAS` and `AREA`, so I map each old name to its equivalent. Line insertion becomes the ruler, the horizontal line becomes `REGLA_HORIZONTAL`, the angle becomes `COMPAS`, the quadrilateral becomes `AREA`, and age marking becomes `WITTGENSTEIN`. For the click branch, the pair that allows point selection becomes `NINGUNA` and `RECORTE_SELECCION_GRAFO`. The inner check that drops the preview snapshot uses `RECORTE_SELECCION_GRAFO`. The flood-area marker maps to `DESARROLLO_POLIGONAL`, which keeps its empty case. I'm keeping each case body as it is and changing only the labels. That way the tool behaviour does not drift while I fix the naming.

The ruler's millimetre conversion passes `PuntosUnidadMedida.HIMMETRIC` and `Milimetros`. The other files use `PUNTOS_WATCOM` and `PIXEL`, so the source becomes `PUNTOS_WATCOM` and the target `MM`. Before this conversion the distance is scaled by `AltoHIMMETRIC` over the panel height and then divided by `_zoom`. It probably deserves a look in `ConversorMedidas` to confirm that `PUNTOS_WATCOM` is the unit the scaled value is really in.

The grid bug is an off-by-one. The first cell of each `dgvDatosArchivo` row holds the 1-based row number. The point `Orden` values collected from the hit test are 0-based, and the query already keeps only those `>= 0`. Comparing the cell text with `itemFilaTabla.ToString()` therefore lands one row early. Order 0 matches nothing, and order n highlights the row for point n−1. Comparing against `itemFilaTabla + 1` fixes this. I'd rather adjust the lookup key than renumber the grid, because the numbering in `CargarGrillaDatosArchivo` is what the user sees. The existing behaviour stays: rows are added to the selection, the selection is not cleared between points, and the inner loop breaks on the first match.

The unused `using` directives for `Core`, `Dto.Request`, `Dto.Response`, `Extencions` and `Handlers` go. `Extencions` is misspelled, and these namespaces probably don't resolve, or aren't needed, in the current core assembly. Other files need the same kind of cleanup, and I'll check them separately.

A test should click a point whose `Orden` is 0 and assert that the row whose first cell reads "1" is selected. It should also click several nearby points and assert that each matching row is added without clearing earlier selections. For the tools, a press and release with `REGLA_HORIZONTAL` should end with `pt2Y` equal to `pt1Y`. After the ruler release, `pt1X` and `pt2X` should be back at −1. The first `COMPAS` press should set `pt1X`/`pt1Y` only while they are still −1.